Double-tap zoom on the zoomable image component hard-codes its target scales as 1 and 4, while the comment notes that 4 matches MAX_SCALE. If the configured scale bounds change, double-tap drifts out of step with pinch zoom. Double-tap should honour the component's defined minimum and maximum scales.

OnDoubleTapped checks whether MainImage.Scale is above 1. If it is, it animates the scale back to 1 and the translation to zero over 250 ms. Otherwise it centres the anchor at 0.5 and scales to 4. The comment admits that 4 simply mirrors MAX_SCALE, so the same value is kept in two places. I'll have both the comparison and the targets use MIN_SCALE and MAX_SCALE, the constants the pinch logic presumably already clamps against. That is better than only updating the comment, and better than adding new constants.

This only keeps behaviour unchanged if MIN_SCALE is 1 and MAX_SCALE is 4. I still need to check their declared values, particularly MIN_SCALE. I'll also rewrite the comment to name the constants. A test should pin down both branches: a double-tap when zoomed in ends at MIN_SCALE with no translation, and one when not zoomed in ends at MAX_SCALE with the anchor centred.